This GUI component subscribes to static campaign and round events when it wakes up and never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call into the dead component. They should stop reaching it once it is destroyed.

In Awake the component wires up four handlers. The button's onClick gets Click, CampaignMode.StageFailed gets HandleStageFailed, CampaignMode.StageCompleted gets HandleStageCompleted, and RoundManager.Started gets HandleRoundStart through its Add method. The comment even says none of these is removed anywhere in the class. The campaign and round events are static, so they outlive the component. After destruction they keep a reference to it and invoke handlers on a destroyed object, and a new instance stacks another set of subscriptions on top.

I'll add OnDestroy to mirror Awake. It unsubscribes the two CampaignMode events with -= and calls RoundManager.Started.Remove(HandleRoundStart). I'll leave the button listener alone because the button is owned by the same hierarchy and goes away with it. I'll update the comment to say only the static handlers are removed. A test should destroy the component, raise StageFailed, StageCompleted and a round start, and check that no handler runs. It should also check that recreating the component leaves exactly one subscription of each.